The Update method of TouchMover is harder to read than it needs to be. Every coordinate it sets first goes into a throwaway local variable that is used only once. I want the method tidied so each position change is easy to follow at a glance, with exactly the same on-screen behaviour as today.

Right now, when Gadget.Wobble equals 3, Update puts batorumyugoki.PositionX minus 4, batorumyugoki.PositionY plus 2 and the literal -40 into the locals newX, newY and newZ. Otherwise it puts -1000 into hiddenX. Each value is then written into a copy of transform.position, and the copy is assigned back. The locals add four declarations and four extra statements but carry no meaning of their own, so I put each expression straight onto the vector component and drop the locals. The component assignments and the Rotate(0, 0, 1) call at the end stay as they are.

I could go further and read transform.position once, set x, y and z together, and write it back once. That is probably equivalent. I'm keeping the three read-modify-write steps anyway, so this stays a pure removal of temporaries and not a restructuring. The int locals newZ and hiddenX held -40 and -1000, and those convert to float exactly, so the result is unchanged. The X and Y expressions get the same implicit conversion they had before, whatever the numeric type of PositionX and PositionY. A check should confirm three things: with Wobble equal to 3, the object ends at PositionX minus 4, PositionY plus 2 and z -40; otherwise x becomes -1000 with y and z kept; and the z rotation still advances by 1 each frame.